The staff progress grid breaks when two modules of an app end up with the same column name, for example two modules with the same title, or an untitled module whose "Module <id>" fallback matches another module's title. Building the table then throws DuplicateNameException, and the whole view fails to load. Every module should still get its own pair of columns, with a readable name that stays close to the title. Tooltip data should also come from the exact staff row being filled, not from a lookup by name, which can pick the wrong person when names repeat.

Right now the grid builder derives each module's column name from module.Title, falling back to "Module {LRNRXID}". It adds that column and a matching "_TooltipData" column, then recomputes the same string per row to fill the cells. Nothing makes the name unique, so a second module whose title matches an existing column makes table.Columns.Add throw. The comment already says as much. The per-row code depends on recomputing the identical string, so any fix has to keep the two places in step.

I'll make the name unique when the column is created. If table.Columns.Contains reports the name as taken, I append " 2", " 3" and so on to the base name until it is free. Then I record the chosen name per module in a dictionary, and the row loop reads it back instead of recomputing it. The other option, repeating the suffix logic in the row loop, is fragile, because the two could drift apart. Checking against the table itself, not only earlier module titles, also catches collisions with columns added before this loop and with a "_TooltipData" name added by an earlier module. An example is a module whose title happens to end in "_TooltipData".

Separately, GetModuleTooltipData takes a staffName and uses FirstOrDefault on _staffProgress, so two staff with the same name would share the first one's tooltip. I'll pass the staff object directly and keep the null guard. Other callers of that public method probably exist and need a look. A test should build modules with duplicate titles and a title equal to another module's "Module <id>" fallback. It should check distinct columns like "Intro" and "Intro 2", correct per-row values, and that tooltips follow each staff row.